The Android main activity has two readability snags. It passes itself to App.Init through an explicit cast to IRegisterForNotifications, which looks unnecessary. It also checks the locale-recreation API level against a bare integer 19. The wanted outcome is code that states its intent plainly, with identical behaviour.

The activity calls App.Init((IRegisterForNotifications)this) before LoadApplication, and in OnConfigurationChanged it compares (int)Android.OS.Build.VERSION.SdkInt against 19. The activity probably implements IRegisterForNotifications already. If so, the cast is redundant, unless App.Init has overloads that would make a bare `this` ambiguous. I still need to look at App.Init's signatures to confirm passing `this` resolves to the same overload. The magic number 19 is KitKat. Comparing the enum directly to BuildVersionCodes.Kitkat with <= keeps the same boundary and reads as the documented reason for the branch.

Both edits should be behaviour-neutral. On API 19 and below, a locale change that differs from _locale still takes the recreation path. Above 19 it does not. It is worth checking that the Android.OS namespace, which holds the BuildVersionCodes enum, is imported in the file. A test, probably on devices or emulators at API 19 and 21, should pin down that a locale change recreates the activity on KitKat and not later, and that push registration still happens at startup.